The layout code for the main window writes pixel offsets in hex (0x1f for the bottom bar height, 0x2d for the company-name label's top). The comments beside it speak in decimal, so readers must convert. I want these as plain decimal numbers, with unchanged layout.

This layout routine places picmai, pbottom, pmain and lblCorpName from GetWidth, GetHeight, TopHeight and Width. The comments reason in decimal: the bottom bar is the last 31 px, and at 1040 px height pmain is 1040 − 31 − 100 = 909. The code still writes that 31 as 0x1f, in two places, and puts the label at y = 0x2d. The behaviour is fine. The problem is that checking a comment against the code needs a hex conversion.

I'm swapping each literal for its decimal value: 0x1f becomes 31 and 0x2d becomes 45. That keeps every position and size the same. I'm leaving out a shared named constant for the bar height for now. The comments already name the meaning, and a constant would widen a readability-only edit. No other code changes. A test, if any, only needs to confirm pbottom's Y, pmain's Height and lblCorpName's Y match what they were for a sample size like 1920×1040.